In the Apisul integration for electronic freight payment (PEF), cancelling a transport operation and querying a CIOT still identify themselves with processing types that no longer match the rest of the system. Cancellation should be tagged as a cancellation of the transport operation, consistent with how closing the transport operation is already tagged and with the Apisul service being called. The CIOT query should use the processing type the shared enumeration now defines. This matters because the processing type drives how the return is handled and whether the request and response files are archived.

Right now the cancel path builds `arguments2` and calls `ExecutarServicoAdministradora` with `TipoProcessamento.CancelarOperacao`, even though the Apisul service it invokes is `Servico.CancelarOperacaoTransporte`. It then hands the same processing type to `BLL.PEF.ContratoFrete.ProcessarRetornoAdministradora`. The CIOT query passes `TipoProcessamento.ConsultarCIOT`. Inside the execution routine, a switch decides which processing types get their send and return files stored through `PagamentoEletronicoFrete_Arquivo.Gravar`. Cancellation is one of those cases, next to `DeclararOperacao`, `EncerrarOperacao` and `EncerrarOperacaoTransporte`.

The `TipoProcessamento` enumeration is being reshaped in shared code. Cancellation becomes the transport-specific `CancelarOperacaoTransporte`, paired with the existing `EncerrarOperacaoTransporte`, and the CIOT query member is now spelled `CONSULTARCIOT`. The old member names will no longer resolve, so this class has to follow. I considered keeping the old names as aliases in the enum, but that would leave two names for the same meaning. Any code that compares or persists the value could then disagree depending on which spelling it used. Using the new members directly keeps the processing type in line with the Apisul `Servico` value on the same call.

The important edge case is the switch. If I update the two call sites but leave the old case label, cancellation would fall out of the archiving branch and its files would silently stop being recorded. So the case label must move to `CancelarOperacaoTransporte` along with them. The execute call and `ProcessarRetornoAdministradora` must also receive the same value, or the return would be processed under a different type than the one it was sent with. I should also check the other administradora implementations and the BLL return handling for leftover references to the old member names. Anything that maps processing types to stored records or messages needs the same check, since saved data may still carry the old value.

A test should confirm three things. Cancelling sends `CancelarOperacaoTransporte` to both the execution and the return processing. Cancelling still results in a call to `PagamentoEletronicoFrete_Arquivo.Gravar` with that type. The CIOT query still fills `NumeroCIOT`, `IdViagemAdministradora` and `MensagemCompleta` from the administradora return, now under `CONSULTARCIOT`.